The GSTR-7 tax payment set-off code looks up the offset liability rows through a fully qualified path to the GSTR-7 return's data source. This breaks or misreads now that the control's layout and helpers are being reorganised. The lookups should read the return data the control itself exposes, so set-off keeps working.

Right now the set-off routine finds the first offsetliability row with TransactionCode 30002 and the first with 30003. It reaches both through EvviTo.Core.GSTR7Return.DataSourceReturn. Once these rows are found, cash goes to the 30003 liability row first, and the Paid fields of the 30002 row are written in place. The fully qualified path ties this logic to one static location. The surrounding control is being cleaned up: the hand-declared layout fields and some dependency properties are going away, and a static import of EvviTo.Controls.Shared is coming in. So I want the lookups to name DataSourceReturn without qualification.

I need to check which DataSourceReturn the bare name resolves to once the new static import is in scope. It has to be the same object the rest of the payment flow fills, or the Paid values will land on a copy. The null handling stays as it is. A missing 30002 row leaves the offset dues at 0, and a missing 30003 row skips the liability blocks. A test should load a return with both codes and confirm that the Paid amounts appear on the rows the UI shows. A second test should leave out each row in turn and confirm there is no exception.